The lane width screen's shortcut wiring uses an option named `checkPrecise` on `ShortcutController.CheckInput`. That name does not match what the option does. It is set to false for one-shot actions such as play toggle, undo/redo, jumping between key points and creating a key frame. Yet the forward/backward jumps still read a `precise` flag with it switched off. The shortcut API now calls this option `burst`, and this screen has to use that name so it compiles. It should also say plainly which shortcuts fire once and which keep firing while held.

In `GlobalKeyHandling`, the screen registers its shortcuts through `ShortcutController.Instance.CheckInput`. Two groups stand out. Play toggle, the video forward/backward jumps, undo/redo, previous/next lane key and key creation all pass `checkPrecise: false`. The four `MoveWidthRelative` shortcuts (move left/right, scale, descale) leave the option at its default. So the option clearly separates discrete commands from the continuous width nudges, which step by 0.1 per invocation and probably are meant to keep applying while the key is held.

The old name misled. `VideoForward` and `VideoBackward` pass a lambda that takes a `precise` bool and jumps 1 or 10 by it, while also passing `checkPrecise: false`. Whatever the option governs, it evidently isn't whether the precise modifier is read. `burst` names what it probably really controls: whether the action fires repeatedly while held or only once per press. The shortcut controller's parameter is being renamed to that, so every named use of the old name breaks at compile time.

I keep these call sites as named arguments and give each one `burst: false`. I don't drop the argument or reorder it positionally. Keeping the name at the call site keeps the one-shot intent readable next to the action, and every value stays false, so behaviour does not change. I leave the `MoveWidthRelative` calls on the default on purpose: nudging width by holding a key is the point of those shortcuts. The `Delete`/`Backspace` handling below reads `ScreenInput.GetKeyDown` directly and has nothing to do with this option.

Other screens and tools that call `CheckInput` with the old name need the same rename. The compiler will find them, but I still need to look at each one to confirm false really meant "fire once" there too. This probably ties in with the wider key-point rework: there is a new `MetaKeyPointSubcontroller` handling selection, clipboard, navigation and dragging across subcontrollers. I leave the lane screen's own jump logic (`AllPoints.JumpToPoint` with `WidthPoints.GetPreviousPoint`/`GetNextPoint`) as it is. The only edge case worth keeping in mind is toggles: if a call site slips back to burst behaviour, play toggle or key-frame toggling would flip on every repeat and be unusable.

A test, if the shortcut controller can be driven with simulated input, should check two things. With `burst: false`, holding a bound key calls the action once. With the default, it calls the action repeatedly. It should also check that the `precise` value still reaches the lambda for the forward/backward jumps, 1 versus 10, however burst is set.